The test helper that answers message boxes returns only one dialog's text. New tests for the task manager and services need to see every message an action raises, such as the kill confirmation followed by "sleep killed". The helper should capture them all, in order, and existing tests should keep working.

Today the prefetch test calls AnswerMessageBox, which clicks a button and returns the text of a single dialog. That covers "All prefetched files will be deleted", but the kill-process flow raises a confirmation and then a second message once it says Yes. A helper that gives back one string cannot express that, and it would hide any extra dialog. I am turning it into AnswerMessageBoxes, which answers each box with the same result and returns a List(Of String) in the order the boxes appear.

Existing callers that expect exactly one box, such as the prefetch No case and the menu tests, take .Single. That also makes them fail if an unexpected second dialog shows up. The Yes call in the prefetch test ignores the return value, as it does now. New tests should check the full sequence: with No, only the confirmation appears and the process still lives; with Yes, both messages appear. When no dialog comes up, the helper should return an empty list and not hang.